The mix migration code passes the price region and the "only water exempt" VOC setting into CreateMixIngredient in three places: quick-mix ingredients, colorants, and ratio ingredients. It names RegionalSettings without a namespace. In this namespace the bare name is no longer reliable. It can be ambiguous, or it can resolve to something other than the application-wide regional settings. Either way, migrated mixes could be priced or VOC-flagged from the wrong source, or the project stops building. Every migration call should plainly read the application's own regional settings, in line with the other modules that build mix ingredients.

In the migration code, each ingredient kind goes through CrossOver.Data.CreateMixIngredient with the product id twice, the sequence, the parsed ActualGrams, RegionalSettings.PriceRegion, RegionalSettings.OnlyWaterExempt, and a final flag. That flag is true for ratio ingredients and false for colorants and the RTS product. The name RegionalSettings is resolved from the enclosing namespace MixLogic.Migration, and from there it probably no longer lands unambiguously on MixLogic.RegionalSettings. The same kind of clash appears in the report code, where a bare Ingredient has to become PaintObject.Ingredient. So I read this as a naming collision across the project, not a logic fault.

I'll fully qualify the two arguments as MixLogic.RegionalSettings.PriceRegion and MixLogic.RegionalSettings.OnlyWaterExempt at all three call sites. I won't rename the competing type or add using aliases. Qualifying changes nothing at runtime when the name already resolved correctly, and it can't be re-broken by a future import. The call shapes stay as they are: the same arguments in the same order, and the same true/false split between ratio and non-ratio ingredients. The MixHistory cloning path and the report price-suffix and VOC code get the same qualification, so every consumer reads one settings source.

Some other spots still need a look. The reports code still switches on a bare RegionalSettings.VOCUom and RegionalSettings.VOCDisplayUOM, and I need to confirm those resolve where intended or qualify them too. Other bare Ingredient uses in that area need the same check. A test should migrate a quick mix, a colorant-based mix and a ratio mix under a non-default price region and OnlyWaterExempt value. It should then assert that each created MixIngredient carries those values, with the ratio flag still set only on ratio ingredients.